The blow-out edge check for anchor groups keeps four local working values, named berta1h to berta4h, one for each edge distance C1 to C4. The names are unclear: nothing in them says what they hold. They actually hold the largest gap between neighbouring anchors along each edge, and that gap feeds the group factor Psi_gnb. Maintainers checking this calculation against the standard cannot easily follow it. Each value should have a name that states it is the anchor spacing along its edge. Every computed result must stay exactly the same.

This method walks the anchor grid using the sorted lists uniqueXs and uniqueYs. For every anchor on an edge it adds to the Spmaxc sums and updates one of four running values: berta1h for the right edge C1, berta2h for the bottom edge C2, berta3h for the left edge C3 and berta4h for the top edge C4. The update guards with j > 0 && j < uniqueYs.Count, or the matching i test on uniqueXs. Under that guard it keeps the maximum of the current value and the gap to the previous coordinate. If the guard fails, the value stays as it was. So each variable ends up as the largest spacing between adjacent anchors along that edge.

Later, in each edge branch, the value is clamped with Math.Min to 4.0 times the matching edge distance. It is then used in Psi_gnb as sqrt(count) plus (1 − sqrt(count)) times spacing over 4C, and results below 1 are raised to 1. The comment in the C1 branch gives a worked example: two anchors 80 apart with c 40 give about 1.21. That example only makes sense if the reader knows the variable is the anchor spacing, and the name berta1h does not say so. What the prefix "berta" means is unclear.

My plan is to rename the four variables to spacingC1 through spacingC4. The suffix matches the C1–C4 edge distances they belong to, and it lines up with the existing Spmaxc1–Spmaxc4 and C1count–C4count naming. I considered bigger changes. One was pulling the four nearly identical edge branches into a shared helper. Another was putting the spacing and Spmaxc values into a small per-edge structure. The repetition in the code invites both. Either one would touch the control flow and the order of updates, though, and would make it harder to show that nothing numeric changed. A rename keeps the review trivial.

Each variable appears in the declaration, in its update inside the grid loop, in the clamp, and in the Psi_gnb formula. All of these must change together. These are locals declared in this method, so nothing outside should depend on them. I still need to search the rest of the file for any other use of the berta names, for example in a debug or report output, and let the compiler confirm none are left. I also need to check that spacingC1 to spacingC4 do not clash with any existing local or field in scope.

Behaviour must not change at all. That covers the edge cases already present. An edge with a single anchor still leaves the spacing at 0.0, which makes Psi_gnb equal to sqrt(count) under the current formula. A spacing larger than 4C is still clamped before the factor is computed. The guard conditions and the max logic stay exactly as they are.

A test should confirm that the edge blow-out results are identical before and after the rename for a few layouts. One is the two-anchor case from the comment, 80 apart with c 40, which should give Psi_gnb of about 1.21. Another is a single anchor near one edge. A third is a spacing wider than 4C, which must be capped. A fourth is a corner arrangement where two edges are active at once, so that more than one of the spacing values is used.